Several report writers and comments in the converter carry version-tagged or internal codenames such as WriteReportV13, WriteSmart210Report, "SMART FIT v2.10.2" and "anti-BBLOAT". These names describe when code was written, not what it does, so they confuse anyone reading the conversion flow. Give them plain, descriptive names without changing any behavior.

The main flow in Program calls WriteReportV13 on both the paper-layout branch and the model-space branch, unless fast mode is on. After the PDF is saved it runs a series of diagnostics that ends with WriteSmart210Report. The names tie these methods to old release tags. The general report method just writes the conversion report, so WriteReport is enough. The smart report inspects the model entities, so WritePrintableEntityReport says more than a version number. I am renaming only and keeping the signatures, including the optional Bounds parameters, so the arguments at each call site stay as they are.

The definitions live in other partial-class files and need to be renamed with the calls. While I am there, I will also strip the "SMART FIT v2.10.2" tag from the main-view selection comment. I will reword "anti-BBLOAT guard" to describe the coverage check at the end of that routine. The compiler should catch any call site I miss, but the rest of the project still needs a search for stale references. No test should see a change: report file contents and exit codes stay the same.